New players get no reminder notifications unless they find and flip the notify-me switch on the out-of-packs popup. Notifications should be on by default, so players have to opt out rather than opt in, and returning-player reminders reach the people who need them.

The saved player state has a plain `IsNotifyMe` bool, so it starts out false. A fresh session schedules nothing when it loses focus. One place it gets turned on is the `switchButton` on the out-of-packs popup, and these tests rely on that: after one click they assert `GetIsNotifyMe()` is true. I could force the flag on when a new game is set up in the manager. But the simplest single source of truth is to give the field a `true` default in the state class. Then every fresh state starts opted in.

That flips what a single click on the switch means. Here, toggling it after `OpenTile` now turns notifications off. Both assertions after the click and after the cooldown check become `Assert.False`. The focus-loss test changes too. A fresh lobby should now schedule the "Your garden misses you" and packs messages. After `UpdateIsNotifyMe(false)` it should schedule none. Saves that already stored false stay false, which respects an earlier choice. How older saves without the field load still needs a look.